Opening a ROM where a foreground cell or sprite refers to a tile that was skipped when the tile set was loaded (its slot in the tile list is empty) crashes the program, because the code tries to copy that tile anyway. Such a tile should just be left blank. Drawing should then carry on, so the rest of the level and the sprite's other tiles still render.

When building a foreground cell, the code takes `alltiles[tile]`, clones it as a Bitmap, sets its palette from `setPals[levelPals[j]][palette]`, flips it for the h/v bits and draws it at `(i%16)*8, (i/16)*8`. The sprite loop does the same with `alltiles[tiles + tilecount]`. Both assume every slot holds a bitmap. When a tile is skipped during loading its entry is probably left null, so `.Clone()` throws and the cell or sprite is never built. The simplest fix is to check for null at the point of use. I only wrap the clone, palette, flip and DrawImage part of the foreground loop. The shadow-mode darkening that comes after stays outside the check, so shadow handling still runs for that cell. In the sprite loop a `continue` skips the missing tile, leaving that 8×8 area transparent while the rest of the sprite still draws. Putting a blank placeholder bitmap into `alltiles` would also avoid the crash, but it would need a palette and a size chosen for it, and it would blur the difference between "no tile" and "empty tile".

The test should build a ROM where a foreground cell and sprite 0x81 point at the skipped tile 2. Foreground cell 0 should then come out as plain background at pixel (0,0), and the expected value there is (127,0,0,0). The sprite should be transparent at (0,0) but still opaque at (8,0), which shows its neighbouring tile still draws.